The net total in the charging currency (NTOTALNETCOB) does not follow the charging currency the way the other charged amounts do. It depends on the entry mode instead. When the charging currency is the local one (IDMOEDACOB 1), the local net total should be charged. Otherwise the foreign-currency net total should be charged. Today the wrong figure can be billed.

Right now NTOTALNETCOB is chosen from NFORMALANCAMENTO. When that is 0 it takes NTOTALNETMO, and for any other value it takes NTOTALNET. The lines just above it, NCOMISSAONORMALCOB and NCOMISSAOEMPRESACOB, choose on IDMOEDACOB instead. They take the plain field when IDMOEDACOB is 1 and the MO field when it is not. So the net total is the one amount picked by how the entry was made rather than by what currency is charged. If a service is entered with NFORMALANCAMENTO 0 but charged in currency 1, it probably gets a foreign-currency net placed next to local-currency commissions.

The fix is to use the same IDMOEDACOB == 1 test, which keeps the whole block consistent. I do not want to mix both conditions, because NFORMALANCAMENTO says nothing about the target currency. The zeroed tax fields are unaffected. Tests should cover IDMOEDACOB 1 and a different currency, each combined with NFORMALANCAMENTO 0 and nonzero. They should assert that the net value matches the commission fields' choice. Any code that depends on the old mode-based pick still needs a look.